The MapPoint tests each set up the running program in their own way. They build a fresh data folder and reload the tracked objects by hand, and one of them opens the shipped map. They reach the main window through the full My.Forms path and invoke the ExternalMap button's handler by reflection. They start and stop the geocoder thread themselves and poll the database in a hand-written sleep loop. These tests should start from the same program state that the other test classes now use, and drive it the same way. Then they no longer depend on steps they repeat privately, and they read like the rest of the suite.

Today TruckAtWork calls NewDataFolder and then DataBases.load_tracked_objects before it adds truck 7. TheExternalMapShowsTheObjects also calls OpenShippedMap. It takes frmMain from Global.SyveRix.My.MyProject.Forms and calls ExternalMap_Click_1 through GetMethod with NonPublic and Instance binding flags. The reverse-geocoder test starts GeoCoder.StartGEOcodeThread only if BackgroundGEOcode is not busy. It then sleeps in 500 ms steps until the location row for 7 is Unchanged and has a street, or until 60000 ms have passed, and it calls GeoCoder.GeoCodeStop at the end. The shared TheProgram module now starts the program once, exposes Main and Forms, and gives each test a fresh data folder. The other test classes are moving onto it, so this file keeps a setup that duplicates and may drift from it.

I'll make TruckAtWork call NewMainWindow. It probably gives the fresh folder, tables and map in one step, which is why the map opening and the reload go. The click becomes Raise on Main with the button and EventArgs.Empty. The geocoder test uses RunTheWorkers and then a WaitFor predicate with a 60 limit. That limit is probably seconds, which matches the old 60000 ms. The predicate uses FindDr's result directly rather than a null check on Place. One difference needs a look: the old loop fell through silently on timeout. If WaitFor fails instead, a missed geocode shows up at the wait rather than at the later assertions.

Dropping GeoCodeStop assumes the shared helpers stop the workers between tests. I still need to confirm that, or a geocoder thread could outlive this test. The tests should still show that the external map button runs with MP2010Enabled set, and that truck 7 ends up with a street written back and Unchanged after load_tracked_objects reloads it.